In the explicit `IHasVoices` implementations that re-yield `GetVoiceCounts()` results, the deconstructed tuple names `i` and `p` are misleading: `i` holds the pitch and `p` holds the count. A comment even has to warn about it. Readers should get names that say what each element is, with no change in behaviour.

Both explicit implementations, `IHasVoices<DalrirexPitch>.GetVoiceCounts()` and `IHasVoices<IPitchClass<TEdo>>.GetVoiceCounts()`, loop over the class's own `GetVoiceCounts()` and yield each pair again. The re-yield is needed because the tuple's first element has to be widened from `IPitch<TEdo>` to the interface's pitch type, and a sequence of tuples won't convert implicitly. The deconstruction uses `i` and `p`. Those letters suggest index and pitch, but the first element is the pitch and the second is the count. The comment in the first method admits the swap instead of fixing it.

I'll rename the pair to `voice` and `count` in both methods. That drops the need for the apology sentence, but I keep the sentence explaining why the loop exists. I'm not replacing the loop with a `Select` cast. That would be a different shape for no gain, and this is purely a readability fix. Behaviour stays identical: the same order and the same elements, with only local names changing. Existing tests should pass unchanged, and no new test is needed beyond confirming that both interface views yield the same pairs as the concrete method.